The compiler warns about locals that are assigned but never read. In nfc_startmenu these include a touch position, a spacing value, a button scale computed only on Android, and a frame delta. The noise hides real warnings. The goal is a clean build with identical behaviour.

In nfc_startmenu several locals are declared and assigned, then never used. In the touch check, m copies control.mp_cl and goes nowhere. In the layout code, spsl is set to 3.2f and never read. After the about-us button setup, bt starts at 1f and is set to 160f/150f when texpack.is_android, yet nothing consumes it. In the update path, dt takes Time.deltaTime unused. Every initializer is a plain read or a constant, so deleting them cannot change behaviour. I drop the texpack.is_android check too, because it only feeds bt. In the touch branch, t from control.ttouch(0) stays. It might have side effects, and I am only removing the locals the compiler flags.

The same cleanup applies to similar dead locals in room_select, acheivement and splash_screens. Screen.height is only read there. No new tests are needed. The check is that the project compiles without these unused-variable warnings and the menus behave as before.